When a driver's route is drawn as a line on the map, the line comes out wrong or missing on machines whose regional settings use a comma as the decimal separator. The route should plot correctly whatever the system culture is, because coordinate text passed to the map must not depend on locale.

Right now, when `withLine` is true and there is more than one GPS point, each point is turned into a "lat,lng" string by joining `P.Latitude` and `P.Longitude` with a comma through implicit string concatenation. That uses the current culture, so in a locale such as German a latitude like 51.5 becomes "51,5". The pair then reads as four comma-separated parts, and whatever parses it for the web view probably can't recover the coordinates. The single-point branch hands `onMap.Last` to `MapHelper.MapDriver` as an object, so it doesn't go through this concatenation. How that method formats numbers still needs a look.

The fix is to format each value with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import. I'm keeping the point fix in this method instead of changing the process culture, which would have wider side effects. A test should run under a comma-decimal culture and check that the strings are like "51.5,-0.12".